The note list does not refresh reliably after notes, folders or tags change. The event enums for note and tag handling have been reorganised, but the list's handlers still filter on the old event kinds. As a result, some edits, adds, sorts, merges, recycle moves and tag edits no longer trigger a rebind of the current view, and the list can show stale data until the user navigates away and back. The list should refresh again for every event that can change what it displays, so it stays in step with the navigation tree and the editor.

In NoteSys_NoteHandled the list posts ReBindDataForNowDisplay through m_SyncContext only when the handle type is one of a hard-coded set. That set includes SaveExist, LoadCmplt, Move, Copy, SetDecrypt, SetSummary, SaveAddNew, Rename, DelFolder and SaveFolder. TagSys_TagHandled likewise refreshes only on Del or Save. The emNoteHandleType and emTagHandleType enums have been reshaped, and the navigation tree and editor already switch on the new members: NoteAdd/FolderAdd, NoteEdit/FolderEdit, NoteSort/FolderSort, Merge, NoteToRecycle/FolderToRecycle, RestoreRecycle, the two NoteSumChange kinds, and Edit/Marge for tags. This filter needs to be mapped onto the same vocabulary so the list refreshes under the same conditions as the tree.

I considered dropping the filter and refreshing on any event, the way another list handler now does with its default branch. I'm keeping an explicit whitelist here. It keeps the existing shape of this handler and avoids rebinding on events that don't touch what the list shows. Del, SetOften, SetEncrypt and SetTag stay in the set, and SetLevel joins it, since level probably affects display or ordering. "Marge" is the member name as the tag enum spells it, so I match it as-is. I need to check that every remaining old member I drop has no counterpart I'm missing, decrypt in particular. If SetDecrypt no longer exists, SetEncrypt probably covers both directions, but that needs a look in the enum.

A test should raise each listed note and tag event and confirm the list rebinds on the UI context. It should also confirm that an event outside the set does not trigger a rebind. Other subscribers to these enums that aren't updated yet will fail to compile, so the build will point out what still has to change.